When adding a system parameter whose key already exists, the add fails and returns 0. Nothing guarantees that a failed add like this leaves the shared SQLite helper in a usable state. Later writes, such as changing the stored webservice URL, must still commit and be visible from a fresh connection. A regression test should lock this in, so a failed insert cannot silently swallow later settings changes.

AddSyspara returns 0 when the insert fails, and the key is syspara's primary key, so "webserviceurl" collides. My worry is the failure path in the singleton SqliteHelper.Instance. If it begins a transaction or keeps a connection open and never rolls back or disposes on error, later calls like UpdateSysparaWebservice could report success (1) but stay uncommitted. The helper's error handling still needs a look to confirm what it does today. Since only the test file changes, I am pinning behaviour rather than changing the helper.

I check the value through a separate SQLiteConnection on veltelix.db, not through the helper. Reading back through the helper could see its own uncommitted work and hide the problem. The test asserts three things: the duplicate add returns 0, the update returns 1, and a fresh connection reads the new URL. Because the database is shared, I capture the original value first and restore it in a finally block, so other tests that depend on the webservice URL are not disturbed.